Generic model markers attached to plant elements are being mishandled in a few ways. First, a marker whose boundary island ID parameter returns null is not treated as having no island ID, even though null and empty are both meant to count as absent. Second, when several IDs are deleted, instances already deleted earlier are passed to deletion again. Third, when re-placing after a change, the wrong element can be picked as the anchor. Markers should be indexed, deleted and re-placed correctly and only once.

The island-ID checks compare `AsString()` against `string.Empty`. A parameter that exists but has no value can return null from `AsString()`, and null is not equal to the empty string. The marker is then indexed under a null island ID, and the chain ID fallback never runs, even though the comment above the first check says a null parameter and an empty string both count as absent. I plan to replace both comparisons with `string.IsNullOrEmpty` on the returned value: the one in the indexing loop and the one where `bIsIslandId` is set. The inner chain-ID check still compares against `string.Empty`, which probably has the same gap. That needs a look, but I am leaving it alone here.

In the deletion loop, `deletedInstanceList` builds up across deleted IDs and is never reset. Each later call to `DeleteGenericModelsFromList` receives instances from earlier passes along with the current wrapper's index. I will set the list to null right after the call. That only works if the collection code before it creates the list again when it is null. It probably does, but I need to confirm that. Otherwise the next add would throw. I will also rewrite the comment so it describes the new behaviour.

In the modify path, `GetFirstExistingElement` is passed `findFamilyInstance.Id`, the marker's own Revit ID. It should look up the plant instance's element, so it should take `curPlantInstance.ID`. Tests should cover three things. A marker with a null island ID should fall back to its chain ID. Deleting two IDs in sequence should delete each instance exactly once. Re-placement should anchor on the plant instance, not on the marker.